Saving the visible-column choices in this CylaNo customization screen sends the current user's key to the database in whatever type it is stored in. It should go as a number, so the delete and insert on kfcolsVisible reliably match and store that user's rows.

In buttonSave_Click, the code first deletes the kfcolsVisible rows for the current factorType, userPK and fpCode. It then builds an insert whose first three parameters are the same keys, followed by one parameter per entry in cols. Both places pass Public.PublicVars.userPK straight into a SqlParameter. That constructor infers the SQL type from the CLR value, so if userPK is held as a string, which I think is likely, the parameter goes out as nvarchar. The user key column, and those in related tables such as letters, is probably numeric, so the server has to convert implicitly. The new letter screen already wraps the same value in Convert.ToInt64, so I will do the same here.

I could set SqlDbType on each parameter instead, or change the type of PublicVars.userPK itself. The second option touches every caller and is too broad for this fix. Convert.ToInt64 matches the pattern already in use. Both the delete parameter and parameters[1] need the change, or the delete and the insert would disagree. A non-numeric or empty userPK would now throw; it is probably always set at login, but that still needs a look. A test should save the same selection twice and check that only one set of rows exists for that user, factorType and fpCode.